Rolling back a prepared publication damages the workspace. The restore step is supposed to undo only what the promotion brought in: the document, the recurring week, and that week's task definitions, occurrences and sectors. Instead it keeps only sector names whose keys fall in one fixed numeric band, so unrelated sectors and their parent links disappear. It also picks recurring definitions and occurrences by week, and its captured-work check looks up queue items and submissions by a different identifier from the one the promotion recorded. A rollback should remove exactly what the promotion added and leave all other local data untouched.

The restore path first checks that the prepared publication is unchanged and that no captured work has appeared since. That check searches `SyncQueue` and `RecurringTaskSubmissions` by `OperationId`, but the promotion records `QueueOperationId` and `OperationId` as the items' own ids. Matching on `Id` is the comparison that actually finds the captured items. The rebuilt workspace then drops `RecurringTaskDefinitions` and `RecurringTaskOccurrences` by `WeekId`. It keeps `SectorNames` only when the key is at least 7000000 and below 8000000, which throws away every local sector outside that band. `SectorParents` is filtered against `snapshot.SectorNames`, and it is unclear how that relates to the current state.

I plan to make the rollback subtractive and driven by what the promotion recorded. The promotion record should carry `DefinitionIds`, `OccurrenceIds` and `SectorIds`. The restore removes definitions, occurrences, sector names and sector parents whose ids are in those sets and keeps everything else. The week-based filter is the obvious alternative, but it probably no longer fits. Elsewhere the week is addressed through a key, and definitions appear to hang off the week snapshot itself rather than carrying a `WeekId`. A fixed key range cannot tell a promoted sector from a local one at all.

I still need to check where the promotion record is built. `SectorIds` must contain only sectors the promotion newly introduced, not ones that already existed locally. Otherwise a rollback would delete pre-existing sectors. The same holds for definitions and occurrences that might be shared with other weeks. The document restore and week-snapshot removal stay as they are.

Tests should pin four things:
- A rollback leaves unrelated sectors, their parent links, and other weeks' definitions and occurrences intact.
- It removes exactly the recorded ids.
- It still refuses when a queue item or submission with the recorded id is present.
- The previous document comes back, or the promoted one is removed when there was none.